The UI tests do not press controls the way a user does. Some call the main window's handler methods by name, some call PerformClick on a button that sits on a tab page the user cannot see, and each test class has its own private click helper. A broken wiring between a button or menu item and its handler, or a control on a hidden tab, goes unnoticed. The tests should click the real controls and menu items by field name, with the control's tab shown first, through one shared helper that also covers clicks that open modal dialogs.

The shared Ui helper already reaches into a form's fields through Get, and it can run code on the UI thread with Run or start it without waiting with Start. RefreshESNs presses refreshESNButton by calling PerformClick on it directly. Elsewhere the tests either call handlers such as vibrationFormButton_Click by name through Ui.Call, or go through a private Click of their own. Calling a handler skips the event wiring altogether. Calling PerformClick on a control that is not visible probably does nothing at all, because Button.PerformClick checks that the button can be selected, so a button on a background tab page would silently not fire.

I'll add one Click(form, name) and a StartClick that returns a Task, for clicks that open a modal dialog, both resting on a single PerformClick routine. A ToolStripItem gets its own PerformClick. A Control first goes through Reveal, which walks up the parents and sets the owning TabControl's SelectedTab for every TabPage it passes, nested tabs included. After that I call a public parameterless PerformClick if the control's type has one, found by reflection, because Button and RadioButton have it but CheckBox does not. For anything else I fall back to invoking the protected Control.OnClick. Reveal is public so that tests can use it for controls they set rather than click.

RefreshESNs switches to Click. The private click helpers in the other test classes give way to Ui.Click and Ui.StartClick, and those take field names such as vibrationSettingsButton and saveConfigurationToolStripMenuItem instead of handler names. CancelKeepsTheVibrationSettings now picks motion reporting first, probably because the vibration settings button only works in that mode once the real button is pressed. The tests should show that a click on a control inside a hidden tab still fires its handler.